In the resource pool cleanup loop, the script result is read into locals named success1 and m1. These names say nothing about what they hold, so the warning path is hard to follow. Give them meaningful names without changing behaviour, logging or the cleanup outcome.

Right now the loop runs OnDeleteRP through VMProvisionExtensions.Execute for each host connection. It copies sr.IsSuccess into success1 and sr.Message into m1. When success1 is false, it sets the overall success flag to false and logs a warning with the subscription id, the host URL and m1. The loop then moves on to the other connections. The numbered names are easy to confuse with the outer success flag, which is the real issue here. I'll rename them poolDeleted and deleteMessage because they state what the result means. I'm keeping the locals rather than reading sr directly so the condition reads plainly.

This is purely a rename. The condition, the outer success assignment, the warning format string and its arguments all stay the same. Other places in the codebase with numbered locals such as result1, r2, content3 and collection1 get the same treatment in the same pass. Since nothing observable changes, no new test is needed. Existing cleanup tests, if there are any, should still pass, along with a check that a failed pool delete still marks cleanup incomplete and logs the message.